On the Loggers tab, bulk mode lets the user tick several loggers, but the page built in code has no button to take those loggers on to bulk configuration. The user is left stuck with a selection and nowhere to go. The page should show a Configure button, worded with the number of loggers ticked, that opens the bulk configure popup with exactly those loggers.

DevicesPage builds its content in code. The root stack holds the search, the filter and order-by choices, the scanning indicator, the devices list and the count footer from CreateFooterView. Nothing on the page is bound to ProcessBulkConfigureCommand. The view model probably already exposes MessageConfigureLoggers and IsBulkConfigureInProcess, since the test helper reads IsBulkConfigureInProcess, but no control uses them. That is why the tests tap the command directly instead of going through the UI. I'll add a Button between the list and the footer. It binds its text to MessageConfigureLoggers, its command to ProcessBulkConfigureCommand and its visibility to IsBulkConfigureInProcess, so it only appears in bulk mode. It takes ActionButtonStyle as a dynamic resource so it follows the theme the same way the other parts do. I'm placing it in the code-built root rather than in the footer so the footer keeps its one role. The class summary needs updating to name it.

For testing, the OpenBulkConfigure helper should find the button through its AutomationId, BtnProcessBulkConfigure. It should wait until the button is visible and its text reads "Configure N loggers", then tap its command. After that it should assert that the popup's DevicesList serials match the ticked ones, ignoring order. This pins down the binding, the visibility and what gets handed to the popup.